Under Mono, the student-commendation screens crash if the grid is scrolled sideways and the list is then built again. This happens, for example, after the user moves to a far-right column and searches or switches grading scale a second time. The error is "Index was out of range" and the program ends. The scholarship screen has the same problem. Re-listing should always work and show the list with its full set of columns, whatever horizontal scroll position the user left the grid at. A crash here loses the user's work and blocks a routine action.

Every grid-formatting routine on this form (FormatDataView_DanhSachSinhVien_ThangDiem10/ThangDiem4 and FormatDataView_DanhSachXet_ThangDiem10/ThangDiem4) does the same three things first. It sets CurrentCell to Nothing, because Mono fails to clear a bound grid's columns while a cell is in edit under EditOnEnter. It then calls Columns.Clear() and rebuilds the columns. That covers the edit problem but not the scroll position. Mono's DataGridView keeps its horizontal scroll offset through the clear. When the first new columns are added, it paints them at that old offset and indexes a column that no longer exists, which throws "Index was out of range" and ends the program.

The simplest way to reset the offset is to make the grid scroll back itself. Setting CurrentCell to Rows(0).Cells(0) does this, because making a cell current brings it into view. After that, the existing line clears CurrentCell to Nothing as before, so the edit-mode guard is unchanged. I prefer this to poking at HorizontalScrollingOffset or FirstDisplayedScrollingColumnIndex. Those are exactly the properties whose state Mono seems to get wrong, and moving the current cell uses the grid's own scrolling path. The reset has to come before Columns.Clear(), while the old columns still exist.

The edge case is an empty grid. With no rows there is no cell to select, so the step is guarded by Rows.Count > 0. With no rows, Rows(0) would throw. Cells(0) assumes at least one column whenever there are rows, which is reasonable for a bound grid. The same fix belongs in all four routines here, in the matching four in frmXetDanhHieuThiDuaCaNhan, and in FormatDataViewThangDiem4 and FormatDataViewThangDiem10 of frmXetHocBong. Other forms that rebuild grid columns probably need a look too.

A test should reproduce what the user does on the scholarship form. Search with optChua_xet checked, set CurrentCell to the last column of row 0 so the grid scrolls sideways, then search again. It should assert that the "Ma_sv" column exists and that the expected six rows are listed, with the seed rows in svDanhSachHocBong removed first.